UTD spec items currently come out with the product name and the barcode swapped: the barcode ends up where the item name belongs, and the name ends up where the barcode belongs. Generated documents then carry wrong item identification. The two values need to land in their proper places.

When a spec row is written, the call to writer.AppendSpecItem passes the display item number, then name, then UtdArticleKey.Barcode, then barcode, followed by quantity, prices, VAT rate and sum, total and the mark codes. The signature probably expects the article value first, then its key kind, then the item name. So today the name is written as the barcode-keyed article value and the barcode is written as the item's name. The fix is to swap name and barcode in the call. The key stays UtdArticleKey.Barcode. The numeric arguments and listMarkCodes stay as they are.

I could change the writer's parameter order instead, but other callers probably rely on it, so correcting this one call site is less risky. I still need to check the AppendSpecItem parameter names to confirm the order. I should also look at how barcode is chosen earlier in the loop, including the case where it is empty. A test should write one row with distinct name and barcode values and check which output field holds each.